CSVParser.Parse only recognizes the current platform's newline. A CSV file written with Unix line endings on Windows, or Windows line endings on Linux, parses wrongly. The parser should accept any common line ending, including a mix within one file, so results do not depend on where the file was made.

The test helper comment says the parser splits lines on Environment.NewLine only. That is why every existing test routes its input through Lines(), which rewrites "\n" to the platform newline. A file containing "\r\n" on Linux keeps a stray carriage return on the last field of each row. A file with bare "\n" on Windows never splits into rows at all, so the header swallows the data. I want Parse to split on "\r\n", "\n" and probably a lone "\r", with "\r\n" tried first so it does not produce empty rows between lines. The trailing newline should not create an extra record, as it presumably does not today.

Once that works, the helper comment is no longer true, so I will reword it to say only that test input uses the platform newline. I will also add a test that mixes "\r\n" and "\n" in one string without going through Lines(). It should check that the keys are exactly name and platform, and that the platform column holds Win64 and Linux with no stray "\r".